The transcode map selection code is hard to follow because several names say something other than what they hold. The stream lookup takes a "transcoder name" that is really a transcode map Id. The selection methods take a "peek stream user agent" that is really a pipe-separated list of custom HTTP headers. A flag named as if it were about logging actually says whether the client is outside the local subnet. A "script folder" variable holds the config file path. Please give these honest names and tidy the needless filename cast, without changing behaviour, so future work on device matching is less error-prone.

Reading through this class, the behaviour is fine but the names mislead. FindRunningStream compares its string argument against ts.TranscodeMap.Id, case-insensitively, yet the parameter is called transcoderName. Anyone calling it could reasonably pass a transcoder's name and get no match. Calling it mapId matches what the comparison actually uses.

The bigger one is PeekStreamUserAgent in ResolveTranscodeMaps and SelectTranscodeMaps. Inside SelectTranscodeMaps it is split on '|' into receivedHeaders and matched key by key against bestDevice.MatchCustomHTTPHeader, and it is logged alongside that header setting. It is a bundle of custom request headers, not a user agent. UserAgent is already a separate parameter, so the current name invites someone to pass the user agent twice. I'll rename it CustomHeaders in both signatures and at every use, including the null guard that gates the header matching.

doNotLogDueToPeek is worse because it suggests a logging switch. It is set from !LocalSubnetDetect.IsInLocalSubnet(...), forced to false when the IP fails to parse, and then decides two things: whether maps are ordered by ExternalPriority or InternalPriority, and whether the top result goes into CacheMap. That is "is this an external client", so isExternalClient is the right name. I'm keeping the exact logic, including the fallback to false on a bad address and on an empty or null ClientIPAddress.

In the config load and save paths, scriptFolder holds ConfigFilePath and is passed to File.Exists, FileInfo, StreamReader and StreamWriter. It is a file, not a folder, so configFile. Finally, ResolveTranscodeMaps casts targetfile to MiniCachedFile just to read Filename. targetfile is a CachedFile, and I'm dropping the cast to read targetfile.Filename directly. This compiles only if Filename is reachable on CachedFile, which is probably the case through inheritance from MiniCachedFile. I should still check that CachedFile doesn't hide Filename with its own member. If it did, removing the cast would quietly read a different property.

Renaming parameters in C# is source-compatible for positional callers, but any call site using named arguments such as PeekStreamUserAgent: or transcoderName: would stop compiling. I expect nothing else needs to change, but I still need to search the solution for named-argument uses of these methods before I'm done. I'm deliberately not changing the parameter order, the RequestType argument, the casing of ClientIPAddress and UserAgent, or the resource-string lookups. This stays a pure rename so it's trivially reviewable, and any behavioural cleanup can come separately.

A test should pin the behaviour the renames must not disturb. FindRunningStream should still find a running or complete stream when the map Id differs only in case. SelectTranscodeMaps should still match a device whose MatchCustomHTTPHeader entry appears in the pipe-separated header string and skip matching when that string is null. For a non-local client address, results should come back ordered by descending ExternalPriority and nothing should be cached. A local address should order by InternalPriority and cache the first map. An unparseable address should behave like a local one. A config load after touching the file should still pick up the new content.